Nothing guards against a failure mode in drag-and-drop feeding. A player drags fodder and drops it somewhere other than the enclosure, then quickly drags again and releases over the enclosure before any hover update for that new drag has happened. That release should still refill the enclosure's feeder and consume the fodder. If it does not, a fast drop is silently lost. I want a regression test that pins this down so stale hover state left over from a previous drag can never swallow a quick drop.

Releasing a drag in Charge mode goes through DragDropManager, and the comment I'm writing points at DragDropDragMode.SetDown as where the drop target is settled. The worry is that the target gets resolved from whatever cell was last hovered. In a fast drag there may be no hover update before the release, so a cell remembered from an earlier drag could decide the outcome. As I understand it, the release cell should decide it. I haven't confirmed that no such stale state exists today. The test either proves the current behaviour or exposes the gap.

The test has two drags. The first hovers and releases at (70,70), away from the enclosure, and the fodder count stays at 1. That leaves a previous drag that ended elsewhere. The second drag calls DoDragDrop and releases straight at (60,59) with no InjectCurrentCell in between. The feeder starts with zero charges. I then expect the server-side charges to reach 10 within the RunUntil budget, the fodder count to drop to 0, and the game to log no errors. Checking count 1 after the first drag matters, because it shows the miss really didn't feed anything.

Building the DragDropCursor takes some care. I create its GameObject inactive and attach the UISprite icon, the Camera, and a CardBar with a SwipeListConfig while everything is still inactive. I activate it only at the end, so the components are probably wired up before any Awake-time lookups run. I'm deliberately not hiding the bug by adding a hover call to the test.